The UI view scripts still build their display strings through Boo's runtime helper for string addition, which ties plain C# code to the Boo runtime library. We want that dependency gone so the scripts compile and run without the Boo assembly. The text players see, such as the Facebook prompt and the note about automatic wall updates, must stay exactly the same.

In FBView, the FBText and NoteText contents are built by nesting RuntimeServices.op_Addition calls to join two literal strings around a "\n". That is ordinary string concatenation. Going through the Boo runtime adds nothing except the need for a `using Boo.Lang.Runtime` import and a reference to that assembly. I'm replacing each call with the C# `+` operator on the same three pieces in the same order, so the strings stay character for character the same, line break included. Once that's done the Boo import is unused and can go.

I'm keeping the split-literal form rather than folding it into one literal. That keeps the edit mechanical and easy to compare with the old text. The same clean-up is happening across the other views, including the "State " + index flag names, where C# `+` turns the int into a string the way the helper presumably did. I still need to check for any remaining RuntimeServices uses before dropping the assembly reference. A quick check is that both texts read exactly as before, with the break after "connect to" and after "on your wall.".